Pager links currently come out inconsistent and sometimes wrong. The MVC-side pager (the `/Pager` view and `RenderPager`) writes raw `&` into `href` attributes, while the WebForms pager on `Paging.aspx` already writes `&amp;`. Both should emit properly escaped attributes. The WebForms pager also needs to cope with two kinds of query string. One has an empty page parameter, such as `?pages=&x=1`, which should count as page 1 and keep the other parameters. The other has a key with no value, such as `flag`, which should be carried into every page link unchanged. Without this, filters on paged lists can be lost or produce broken links.

The WebForms pager already produces links like `/Paging.aspx?type=3&amp;pages=2`, and the `links` rendering on the same page escapes its ampersands too. The MVC `Pager` view and `RenderPager` produce `/Pager?pageIndex=4&x=1` and `/list?q=1&pageIndex=2` with a bare `&` inside the `href`. Browsers tolerate that, but it is not valid attribute content. It also means the two pagers disagree on the exact string, so test expectations for one can't be reused for the other. I want every pager to HTML-encode the URL at the moment it is written into the attribute.

I could bake `&amp;` into whatever builds the query string. I'd rather keep URL building in plain URL terms and encode once when the anchor is rendered. Otherwise the same helper can't be reused anywhere a real URL is needed, such as a redirect or a script. The single-parameter case, `/list?pageIndex=2`, contains nothing to escape, so it should stay byte-for-byte the same. That is a useful check that the encoding only touches separators.

The query rewriting itself has rules that `RenderPager` already follows. A differently cased `PageIndex=7` is recognised and replaced in place as `pageIndex=2`. An empty `pageIndex=` is replaced in place rather than duplicated. A new key is appended at the end when it is absent. I'll keep all of that and just change the output expectations to the escaped form.

On the WebForms side there are two cases to pin down. First, `?pages=&x=1`: an empty page value has to be read as page 1, so the current marker is `<b class="current">1</b>`. The link to page 2 must reuse the existing `pages` slot, giving `/Paging.aspx?pages=2&amp;x=1` rather than appending a second `pages` or dropping `x`. Second, a valueless key like `flag` in `?type=3&flag&pages=2`. When a query is parsed into a name/value collection, a bare token like that probably lands under a null key or with a null value. A naive rebuild could then emit `=flag`, `flag=`, or drop it entirely. The rebuilt link has to read `type=3&amp;flag&amp;pages=3`, keeping the key in its original position with no `=`. I need to check how the current code enumerates keys and make sure null keys and null values are written back as bare tokens.

I also want to keep the existing behaviour where a request with no query at all produces the relative `?pages=2`. Repeated keys such as `type=3&type=4` must still be preserved in order, as in the `links` expectation. Whatever I change in the key enumeration has to leave both of those intact.

For tests, I'll extend the WebForms pager test with the empty-`pages` URL. I'll assert the current-page marker and the next link together, so the page-1 interpretation and the in-place replacement are both pinned. I'll add the `flag` case to the `links` test, checking the page-3 anchor. The MVC `/Pager?pageIndex=5&x=1` test and the `RenderPager_SetsPageIndexInTheRequestUrl` cases change to expect `&amp;` between parameters. The plain `/list` case stays as it is to confirm that nothing unnecessary is escaped.